When a read response covers several tag managers, each manager's flat tags take their values from the wrong positions. Every manager after the first gets values that belong to earlier managers' tags. Each flat tag should get the value at its own position in the combined response.

When the status value is "0", the loop walks tagCommList. For each tag manager it writes every flat tag from the response d at position i + offset, where i is the manager's index in the list and offset counts its flat tags, null ones included. That only works if every manager before the last has exactly one flat tag. If the first manager has three, the second manager starts reading at 1 instead of 3, so its values overlap the first manager's. The cause is mixing up the manager index with the position in the flat response.

I'll keep a running flatBase, initialised to 0 before the loop, and read at flatBase + offset. After each manager I add that manager's offset to it. The `continue` that skips a null manager comes before flatBase is advanced, so a skipped entry adds nothing to it. Is that right? It depends on whether the request builder leaves out null managers' slots too. That still needs a look. Null flat tags inside a manager still advance offset, so positions within a manager stay stable. A test should use two managers with several flat tags each and check that every tag gets its own value, including when one flat tag is null.